Two small robustness problems in the data manager form. When refreshing selected rows finds nothing selected, or the refresh throws, the form stays stuck in its "internal change" state, so later user edits are treated as the form's own. Starting a rename with no tree node selected also crashes. Both paths should fail cleanly.

The selected-rows refresh sets bInternal to true so the form can tell its own changes apart from the user's. It then returns early with a "NONE SELECTED" debug message when GetSelectedObjects gives null or an empty set. That early return skips the line that sets bInternal back to false, and so does any exception from dbUtil.RefreshSelected. Either way the flag stays on. The simplest fix is to wrap the body in try/finally and reset the flag there, so every exit clears it. Resetting it by hand before the return would miss the exception case. In the rename handler, only View nodes are refused. If treeView.SelectedNode is null, the code turns LabelEdit on and then calls BeginEdit on a null node. I'll add a null check to that guard so it returns before LabelEdit is touched.

A test should pin down that bInternal is false after a refresh with no selection and after a refresh that throws, and that rename with no selected node does nothing.